Two problems with the daily time-clock (pointage). First, a day where an hour was never entered is not flagged as incomplete, because the entry page saves an untouched time as 00:00:00 rather than leaving it empty. Second, an intervention start time left untouched is never filled in from the day's calls. Both should count as "not entered." Also, an error during acknowledgement processing must not block all later runs. A real failure to list files on the update server should be reported to the user. A folder that simply does not exist should not be reported.

The alert check reads the day's SYMETIX_M2M_POINTAGE row and adds a "manquante" line for hDebutJournee, hFinJournee, hDebutPause or hFinPause only when GetStr returns "". The page, however, stores an hour it never touched as "00:00:00". So a day clocked in but not out passes the check silently. I want each of the four checks to treat both "" and "00:00:00" as missing. A C# `is "" or "00:00:00"` pattern keeps this short and readable. A real midnight start or end is not a plausible clocking value here, so I accept that ambiguity. The message texts stay as they are.

The same sentinel breaks the update that fills hDebutInter from the call logs. It only overwrites when string.Compare(MinDebutInter, stored) is -1, meaning the new value sorts earlier. "00:00:00" sorts before any real time, and "" sorts before everything. So a row holding either is never updated, and the untouched start stays forever. I keep the "earliest wins" rule for real values, and add an OR so that an empty or "00:00:00" stored value is always replaced. I prefer this to changing how the page saves untouched times. Other code probably already reads 00:00:00 as "untouched", and existing rows already hold it.

In GetACK_simple and GetACK_multi, GetACK_AlreadyRunning is reset after the try/catch. The catch block itself calls AddLog and SendDatas(null, true). If either of those throws, the reset is skipped and the flag stays true, so every later acknowledgement pass would think one is still running. Moving the reset into a finally block guarantees it. The "Done" log stays after the block, as before.

In ScanDownloadAndRunDataUpdate, a failure to list files is only logged, and the code falls back to an empty list. Nothing reaches LastErrorMessage, so the user never learns that updates could not be checked. I set LastErrorMessage from FTP.LastErrorMessage, except when it contains "(550)". That is the FTP code for a missing path, which here just means there is nothing to download. That case should stay quiet. I assume FTP.LastErrorMessage is a non-null string at that point, but I still need to confirm it. A null there would turn the catch block into a new failure.

Tests should pin down three things. First, a day saved with start, lunch break and a "00:00:00" end produces a reminder whose text names that day and says "L'heure de fin de journée est manquante." Second, after a "Début d'intervention" call logged at 08:15:00, recomputing the pointage from the interventions turns a "00:00:00" hDebutInter into "08:15:00". Third, a stored real hDebutInter earlier than the calls must remain unchanged. If practical, it is also worth checking that a throwing SendDatas no longer leaves GetACK_AlreadyRunning set.